In the fight screen's army info panel, a unit row's tactic icons go stale. When a tactic expires and the next one moves into an already visible slot, the slot still shows the old icon. Each visible slot should always show the icon of the tactic it currently holds.

In FightCommandController, each status slot ("Status" + (i + 1)) gets its sprite from ResourceHelper.GetFightStrategyImage only inside the branch where the slot is inactive and gets switched on. A slot that is already active keeps whatever sprite it had. So if a row has LongBow in Status1 and Raise in Status2, removing LongBow shifts Raise into index 0, but Status1 is still active and keeps the LongBow icon. The old comment already admits this. The fix is to keep SetActive(true) inside the activeSelf check and assign the sprite on every refresh for any i below strategies.Length. I could cache the last strategy per slot to avoid reassigning, but the sprite assignment is cheap and a cache adds state that could drift. The hide branch should stay as it is.

A test should add two archer tactics, LongBow then Raise, and check that Status1 shows LongBow. It should then remove LongBow and check, after a frame, that Status1 shows Raise, comparing the sprite names built from "fightstrategy" plus the strategy's integer.